In the Zendesk datasource, the code that pages through users and organizations stores the raw HTTP response body in a local called `lTextReader`. The name suggests a reader object when the variable actually holds the response text. That makes the parsing code harder to follow. Give the variable a name that says what it holds, and change no behavior.

In both paging methods, the one that fetches `mNextUsersUrl` and the one that fetches `mNextOrganizationsUrl`, the code opens a `StreamReader` over the response stream. It reads the whole body with `ReadToEnd` into a string named `lTextReader`, then passes that string to `JObject.Parse`. The string sits right next to `lStreamReader`, so a reader of the code may take it for a second reader, not the JSON payload. I'm renaming it to `lResponseText` so the name states what it is, the text of the HTTP response.

This is a rename inside each `using` block. The variable is local and used only for the parse call, so nothing outside these two blocks depends on it. I'll apply the same name in both places to keep the user and organization paths consistent. Parsing, the lookups of `users` and `organizations`, and the loops stay as they are. No new test is needed. The existing user and organization fetch behavior should still pass unchanged, and a successful compile confirms no stray references remain.